The additional-services summary (FrmResAdicionales) shows low-level users the wrong data. A user who logs in as "adicionales" and picks "Operaciones" sees the Operaciones rows, including ones marked DLT. What they should see is only the sede of the employee their account belongs to, which for this user is Terminal Lima. Results should not depend on the sede picked at login or on a separate per-user privilege entry, because either way the user can see another sede's totals.

Today the low-level user path appears to take its sede restriction from the T_PrivEmpleado table, which the test seeds with the row (3, 934). It may also take it from the "Operaciones" context chosen at login. Either way the grouped-by-person result is "Estrada Jose|129.00", which is the 30 plus 99 from rows 935 and 936. Those are both Operaciones rows with status DLT. That is the wrong sede for this user, and probably rows that should not be counted at all.

I want the restriction to come from the user's own employee record, so the sede follows the person and not a privilege row someone has to keep in step. I still need to check how the user-to-employee link is read and whether the shared seed already ties this user to a Terminal Lima employee. The comment I am putting on the test assumes it does. With that in place, the only Terminal Lima rows in range are 933 and 934, status 'A', at 15 and 20.5. Grouped by person they should give "Diaz Eva|35.50". I want to confirm in the query that the persona grouping really puts both rows under that one name, and whether DLT rows are excluded on their own account or only because of the sede filter.

Because the behaviour no longer depends on T_PrivEmpleado, the test stops seeding it and Limpiar stops deleting it. The remaining cleanup still covers ServicioAdicional, CCostoClicorp and T_Empleados for ids 933 to 939. Other callers of T_PrivEmpleado need a look to decide whether it stays relevant anywhere. The test should pin down that choosing Operaciones at login does not widen what a low-level user sees.